Two faults in card payments. First, the printed receipt for a sale can list card tender lines that paid nothing, such as a voided payment, a declined, failed or cancelled attempt, or the record of a card void, so the receipt does not match what was charged. Only the card line that paid should print. Second, choosing a payment provider the app has no plug-in for, such as Valitor, must show a clear dialog instead of crashing the app.

The transaction decides which tender lines count in TenderedAmount with an inline filter. It skips lines that are voided, that have TransactionTypeVoid, or whose AuthorizationStatus is Declined, Failed or Aborted. Receipt printing probably walks every tender line without that filter, so a sale with a voided card attempt followed by a good one prints more than one Card line. I don't want a second copy of the rule in the printing code, because the two would drift apart. So I'll move the condition into a public static Paid(PaymentLine) on the transaction. TenderedAmount will use it, and the receipt code can call the same predicate. The Valitor crash probably comes from looking up a plug-in that doesn't exist. That lookup path needs a check that shows the dialog "There is no plug-in for Valitor in this program" instead of throwing.

For tests, the void-then-pay scenario should take the posted transaction, find its printed receipt by ReceiptNumber, and assert that the only line starting with "Card" is "Card  2.10 EUR". The Adyen configuration test should then run a Valitor sale for amount 1. It should assert that the dialog appears after "click button_done" and that "the app crashed" appears in neither run.